The march hero picker no longer compiles. The shared enums and the Godot text-overrun API it relies on have moved on: the hero rarity tiers are now Iron through Starforged. The picker should build again and keep the same slot-button look. Empty or unknown heroes should fall back to the lowest rarity tier.

The picker builds each slot button with ClipText on and an overrun behavior of TrimEllipsisChar. When it refreshes, it fetches each slot's icon through StarwardenArtLoader.GetTexture, using the hero definition's rarity and falling back to HeroRarity.Common when the definition is missing. The project's rarity enum now uses metal tiers: Iron, Bronze, Silver, Gold and Starforged. So Common no longer exists, and the lowest tier, Iron, is the matching default. I'll use TrimEllipsis for the overrun, which keeps the ellipsis-trimming behavior on the narrow 88-wide buttons. I considered mapping to some other tier, but Iron keeps the old "plain" frame meaning.

Other call sites, such as the camp preview, roster and march controller, already move to Iron and the renamed classes and states. This file probably needs nothing beyond these two spots, though the rest of it still needs a look for other stale enum names. There isn't much to test beyond compilation. A test could check that an unknown hero id picks up the Iron-tier icon without throwing.